Loading a contact discards queued notes but not pending recall changes, so a recall clear or recall user set for one contact can be saved against the next one loaded. Also, after a successful save the queued notes stay queued, so saving again writes them a second time. Both should reset at the right moment, for contacts and leads alike.

Right now `load` on the contact object resets `is_notes` and `ii_notecount` before calling `of_saferetrieve_1_1875022546_1583897533` with the id as a one-element string array. It leaves `ib_clearrecall` and `is_recalluser` alone, so whatever recall change was queued for the previous contact carries over. In the save path, the success branch commits when `autocommit` is true, but the note queue is never emptied. A second save on the same object would probably insert the same notes again. I'll reset `ib_clearrecall` to false and `is_recalluser` to an empty string next to the existing note reset in `load`, and update the comment to cover them. In the success branch, after the optional commit, I'll empty `is_notes` and zero `ii_notecount`. I won't touch the error branch, where the error text is captured before the rollback. The queue stays there after a failure, which probably lets the caller retry.

The lead object has the same `load` and save shape, so it needs the same resets. I'll also make its note loop stop at the first note save that returns a negative value, and fix its comment to match. Tests should check three things. A recall change queued before loading another contact or lead must not be applied to it. Saving twice must store each note once. A failed save must leave the queued notes in place.